When a CAN database signal that is incomplete (missing a name, identifier or length) is ticked for logging, it goes straight into the logged signals. The result is broken entries in the logged set and in the saved settings. The user should be asked to put the signal right before it is logged. If they back out, the signal should stay unlogged.

Right now ExecuteLogDataBaseSignal takes the CanDataBaseSignal from the command parameter. If Log is set, it either selects an existing entry from the same source or adds a new one. It never checks IsSignalValid. MainWindow can already open FixSignalWindow when it receives a CanDataBaseSignalMessage, and it replies with a FixCanSignalMessage. So the fix belongs at the start of ExecuteLogDataBaseSignal. When Log is set and the signal is not valid, I send CanDataBaseSignalMessage.Create(signal). Sending is synchronous, so by the time it returns any fix has been applied. I check validity again at that point. If the signal is still not valid, the user probably cancelled, so I clear Log and return before the add or select logic runs.

To apply the fix, CanSettings registers for FixCanSignalMessage next to its other registrations in the constructor. When FixedSignal is not null, it copies FixedSignal.Signal into OriginalSignal.Signal. Copying in place keeps the same object that the checkbox and the logging code refer to. A null FixedSignal means the user cancelled. Signals that are already valid, and unticking, work as before.

Tests should pin down three cases. A valid signal logs without the window opening. A fixed signal gets logged. A cancelled one ends with Log false and no entry added. Whether MainWindow really replies within the Send still needs a look.